The cake builder game script is hard to read. Names like tempSoundClip, tempSoundIndex, tempSoundArray and goods say nothing about what they hold. The private click-result queue also breaks the underscore convention that the script's other private fields follow. On top of that, Start asks for the SoundManager instance twice in a row. I'd like the script tidied so each name says what it holds and the redundant lookup is gone, with no change in behaviour. This is part of a wider readability pass over the cake and butterfly game code, and it makes later changes to this script easier.

This script keeps the last requested clip in tempSoundClip. OnAsk sets it after calling CleanUp and StopAll on the sound manager, and OnRelisten replays it on a mouse down. The "temp" prefix is misleading, because the field outlives the call and is the whole basis of the relisten button. OnAsk's parameters, tempSoundIndex and tempSoundArray, are an index and an array selector, where 0 means the cake sounds and anything else means the spread sounds. The queue named goods holds the good/bad result of each click until the delayed handler consumes it.

I'll rename the field to _askedSound and the parameters to soundIndex and soundArray. The queue becomes _clickResults, which matches the underscore prefix used by _soundManager, _cakeSounds and the other private fields. The second SoundManager.getInstance() call in Start repeats the first assignment with nothing in between that depends on it, so I'll drop it. I'm keeping this to renames and that deletion. The selector could become an enum or a bool, but that would change the OnAsk event signature the level scripts call, and that is out of scope for a cleanup.

Behaviour has to stay exactly the same. The existing comment already notes that _askedSound is only set after the first OnAsk, so pressing relisten before any request still hits a null field. The rename doesn't fix that, and I'll keep the comment updated to the new name. The queue order still pairs each Invoke of OnClickDelayed with its own click, because the Enqueue and Dequeue calls stay in place.

The OnAsk parameters are private to this handler, so the event invocations in the level classes, such as CakeBuilderLevelOne's OnAsk?.Invoke, are unaffected. I should still check that nothing else in the project refers to goods or tempSoundClip by name, for example through a reflection-based Invoke. To verify, I'll play a level and check that asking, relistening, and good and bad clicks (with life loss on bad ones) all behave as before.